In multi-level reports, when two parent groups have the same total, their child rows get mixed together. For example, MAG-01 by direction and then warehouse shows intake and issue warehouses alternating, because both directions have 5 line items. Each child should stay under its own parent while groups remain ordered by total, and a test should cover this.

In BudowniczyZapytania, each dimension adds one ORDER BY term: the window sum of the sort aggregate over that dimension's keys and all earlier ones, descending. That orders every level by its own total within its parent, but only when parent totals differ. When two parents tie, as intake and issue do in MAG-01 with 5 line items each, the next term is the child-level window. The database then sorts the children of both parents by their own totals, so "przychód" and "rozchód" rows interleave. My fix is to add the dimension's key right after its window term. Tied parents are then separated by key before the next level is ordered, and tied leaves get a deterministic order. Sorting by key alone would lose ordering by total, so the window term stays first.

The test belongs in the existing MAG-01 case with Wymiary kierunek and magazyn. It should pin the exact row sequence: intake first (Kraków 3, main 2), then issue (main 4, Kraków 1). Intake comes first on the key tiebreak, and within each direction warehouses are ordered by count descending.